Loading the saved environment settings from EnvInfo.dat, including upgrading older saved formats to the current one, is repeated word for word in at least two places. Any future format change has to be made everywhere by hand. I want one shared way to load these settings.

Right now at least two callers each read EnvInfo.dat through ReadFromBinaryFile, then switch on the runtime type name. TypeOfEnvironment, TypeOfEnvironment2, TypeOfEnvironment3 and TypeOfEnvironment5 each go through the matching Change_TypeOfEnvironment6 overload. Anything else is cast straight to TypeOfEnvironment6. One caller uses a DataIo instance. The other builds a LordeVexData itself. Both call the same members, so the data class already has everything the logic needs. I'll put a method there that takes the TypeOfEnvironment6 by ref, next to ReadPrtData. Both callers then shrink to one call. Returning a value instead could overwrite what the caller prepared when the file is missing.

Edge cases need to stay as they are. When the file is missing or unreadable and the read yields null, the method returns and leaves the passed-in value alone. That matters for the caller that runs InitEnvData first. A type not in the switch still goes to the default cast, as today. Tests should cover three cases: a null read leaves the defaults in place, each old type name gets converted, and a current-format file comes back unchanged. It's probably worth searching for other copies of this switch.